Two menu entries in the main window don't do what they should. "Design bearbeiten" does nothing, so users can't edit the options of their project's design and substyle. "Recover from server" replaces the working copy with the server's copy, but the window keeps showing the old pages and paragraphs until the project is reopened. Both entries should work against the open project, and a successful recovery should show the recovered project right away.

The method that opens a project reads settings, pages and paragraphs inline, from paths under a root it builds locally. The recovery handler is wired up in its own OnLoad override. Its only job is to show the RecoverFromServer dialog, and after the files on disk change it never reloads ProjectPages or ProjectParagraphs. The design menu item has no handler at all. I'll move the three reads into a parameterless ReadProject that builds its root from Settings.CurrentProjectWorkRoot. Opening a project calls it, and so does recovery when the dialog's Ret is "ok", followed by ShowPages("n0"). This keeps one loading path and avoids the cost and side effects of reopening the whole project. Both handlers get hooked in the constructor beside the other Click wiring, so the OnLoad override can go.

Both handlers should return early when no project is open. The design handler also returns early when Settings.Designs has no entry for ProjectProps.Design. It hands the project's paths to TemplateEdit.DesignEdit and marks the project as needing a save when that reports success. The tests should pin two things. After recovery, the main form's n0 caption comes from the recovered pages.xml. After ticking an option in the design editor and confirming, that option's value is saved to the project's template_save ini.